Under Mono, the printed and previewed event report does not come out right. libgdiplus ignores the page scale the report relies on, so text lands in the wrong unit. On a printer page the fonts also render at the wrong size and the margins are off. Our current preview test would not catch this. It only checks that some page exists and that the parser's event header mentions the event ID, which is true however the page is drawn. I want tests that prove the report actually looks right and prints every datalog row, spread over several pages, on both the preview and a real printer.

The existing test, ReportPreviewDrawsThePagesOfTheSelectedEvent, selects an event and hooks OnPrintPageEvent on the PrintJobCtrl. It collects the Data of each EventHeader item from the ParserCtrl, opens Print Preview, and counts page_infos. It then asserts that there is at least one page and that a header line contains "F0001". Both checks read parser state and the number of previews. Nothing inspects what was drawn. A report whose text is scaled off the page, or squeezed into a corner, still passes. That is the failure the Mono drawing fix addresses: PageScale is ignored, the preview needs Pixel as the page unit, and on a printer page the fonts come out at 96/72 of their size. The test has to look at the output itself.

The default event probably fits on a single page, so it cannot show whether the Datalog Report breaks across pages correctly. I will write an event file made of one SeqEvent for "F0001" over 24 hours, followed by 120 SeqDatalog records five minutes apart at 16.6. I will write it to EvtFile before calling SelectEvent, and keep that setup in a small helper so both tests share it.

For the preview, I can copy each PreviewPageInfo.Image into a Bitmap while the dialog is open, then close it. Comparing against reference images would be brittle across fonts and libgdiplus versions. Instead I will check for dark pixels, with brightness below 0.5, inside bands given as fractions of the page height and width. The bands are chosen from the expected layout:
- Page one has summary body lines in its upper-middle area.
- Page two has the centred Datalog Report title near the top and rows further down across the middle.
- Page three has rows continuing near its top.

I will require at least three pages. These bands should fail if text collapses into a corner or blows up past the margins, yet they tolerate small font differences. Scanning with GetPixel is slow but acceptable for a few bands.

The preview uses a bitmap surface, while the printer path has its own branch: DpiX equals the printer resolution, there is a 0.75 transform, and margins are taken at 96 per inch. That branch needs its own test. On the test machine the default printer is cups-pdf, which writes jobs into a PDF folder under the user profile. I will note the time just before clicking "Print Report...", accept the dialog, and poll that folder for up to about 20 seconds for a PDF written after that time. I wait briefly so the file is complete, run pdftotext with -layout to standard output, and delete the PDF afterwards so later runs do not pick it up.

The text assertions are as follows. "F0001 Event Summary" must appear. Exactly 120 lines must contain both "21.5" and "16.60", which is every datalog row and no duplicates at page breaks. The text must contain at least three form feeds, so the print spans multiple pages. Exactly 120 matters: rows dropped at the foot of a page, or repeated on the next, would change the count.

Edge cases: the folder may not exist yet, so I must check Directory.Exists before listing it. A stale PDF from an earlier run is excluded by the timestamp check, which subtracts a second from the start time to allow for clock granularity. If no PDF ever appears, the text stays empty and the assertions fail clearly rather than hanging. The test depends on pdftotext and cups-pdf being present on the machine, which probably needs noting in the test environment setup.